When saving a supplier's contacts, bank accounts, financial data, addresses or SRI data fails with an OrathorException, the open database transaction is left hanging. That leaves partial writes or locks behind and can break later operations on the same connection. Each of these save paths should undo the transaction before reporting the error to the user and rethrowing.

The five supplier sub-entity save routines (proveedorContacto, proveedorCuenta, proveedorFinanciero, proveedorDireccion, proveedorSRI) each catch OrathorException. When oex.Action is SHOW_MESSAGE they attach the message as an external error on the entity ("CodProveedor", or "SriCodigo" for SRI), then rethrow. Nothing in that catch block rolls back the transaction the method probably opened earlier through this.getInstance(). So a failure partway through leaves the transaction open on the shared instance, with uncommitted work and possibly locks still held.

The fix I'm going with is to call this.getInstance().rollbackTransaction() as the first statement in each of these catch blocks, before the error is recorded and rethrown. Rolling back here, rather than leaving it to callers, keeps each routine responsible for the transaction it owns. The rest of the catch stays as it is, including `throw oex`. I still need to check two things: that every one of these methods actually begins a transaction before its try block, and whether other catch clauses after these need the same treatment. A test should force an OrathorException during each save and then confirm three things: no rows persist, the transaction is no longer active, and the external error is still set when the action is SHOW_MESSAGE.